Scaling spheres, curves and similar primitives by a vector makes their radii grow too much. A uniform scale of k multiplies each radius by k·√3 instead of k, so scaled objects come out visibly fatter than their positions. Radii should follow the scale, and a unit scale should leave them unchanged.

Today every radius-scaling path turns the scale vector into one factor with `Math.Sqrt(s.LengthSquared())`, which is the Euclidean length of s. That covers the per-index `ScaleBy`, the parallel whole-geometry version over `Partitioner.Create(0, Size)`, and the variant that also moves `Positions[idx]` about a centre c. For s = (k, k, k) that length is k·√3. So even scaling by (1, 1, 1) inflates radii by about 1.73, while positions scale correctly. The right factor for an isotropic radius is the root mean square of the components, sqrt(|s|²/3). It equals k for a uniform scale and gives a sensible average for a non-uniform one. I divide by 3 inside the existing square root rather than taking the per-axis mean. That keeps the current `float.Epsilon` early return on the squared length as it is.

The same formula appears in the other geometry classes: the one with `this.Radii`, the curve type with `V1`..`V3`, the tube type with `U`/`V`, and the single-radius `Radii[0]` case. All of them need the identical change so the primitives stay consistent. A test should check three things. Scaling by (1, 1, 1) leaves a radius unchanged. Scaling by (2, 2, 2) doubles it, in both the per-index and whole-geometry paths. The centred variant scales positions and radii by the same factor.